When a server game starts, its connect notice never switches from its waiting text ("Starting server...") to its ready part (steps and a "Close window" button), even after the game opens its connect port. Players are told to wait for a server that is already up.

In both launch paths I await the connect-port wait, then, if the form is not disposed and `runVersion == _runVersion`, call `readyConnect?.Invoke(connectReadyRunning)` or `readyConnect?.Invoke(connectReady)`. The notice flips the wrong way, so the callback's parameter probably means "still waiting" rather than "ready". Passing the readiness result straight through leaves the notice on its waiting text once the port is up. I plan to negate the argument at both call sites rather than reshape the callback, since whatever builds it probably also relies on that meaning. Both sites must change together, or one launch route stays broken.

The disposed and run-version guard stays. So do the return of `connectReadyRunning` and `launched = connectReady`, so launch success still depends on the port becoming ready. A test should start a paid account's server game and wait for the start to finish. It should find the owned notice whose title is the active launch config's `ConnectTitle`. It should assert "Close window" is visible and "Starting server..." is not, then stop the run and wait for the native process to exit.